Stopping a RED2 board's spectrum analyzer or scope while its collector thread is in the middle of a USB transfer can leave the board stuck. Depending on exactly when the stop lands, the next start never gets data, and neither does anything else that shares the transfer block. Resetting the board while the scope streams is also a problem. The wanted outcome is that stopping at any moment always ends the stream cleanly, and that a later start (or a reset and reopen) streams and draws again. This must hold no matter how many times or how quickly users stop and start.

The read routine takes `USBDevice.transfer_mutex` with `WaitOne` and then releases it by hand on each exit it knows about. Those exits are the failed write, the two VISA timeout codes that report `NoData`, the two other VISA codes that just return null, any other VISA error, a generic exception, a zero-length buffer, the `ThreadAbortException` catch around the read, and the normal fall-through after the loop. A comment even asks future editors to keep every path releasing the mutex. The problem is that a thread abort from the stop button can arrive anywhere, not only inside the guarded read. The likeliest spot is the sample-unpacking loop that walks `fromUSB` into `dataArray`, which has no handler around it. The abort can also land in the small gap after `WaitOne` or in the stretch after the loop before the final release.

When the abort lands in one of those places, the collector thread dies while it still owns the mutex. An abandoned mutex is not quietly handed on: every later `WaitOne` fails. The next start therefore gets nothing, and every other user of the transfer block is stuck behind it. That matches the symptom of a stop that works most of the time but occasionally breaks the board until it is reset.

Adding more hand-written release calls in more places would only move the hole somewhere else. What I want is one guarantee that covers every exit, including returns, thrown exceptions and aborts. A `finally` gives that, because the runtime runs it even while a `ThreadAbortException` unwinds the stack. So I will wrap the write, the read loop and the unpacking inside one `try` that starts right after `WaitOne`, and put a single `ReleaseMutex` in its `finally`. Then I remove every scattered release. The early `return null` paths, the rethrows and the `throw ex` cases all keep their current behaviour and status updates. They simply stop owning the cleanup. The abort handler still calls `device.Terminate()` to cancel the pending read and rethrows, and its comment should now say that the `finally` does the release. The comment above `WaitOne` should state the new invariant and explain why an abort matters.

I need to check for a double release. Once the scattered calls are gone, each path reaches exactly one `ReleaseMutex`. A double release would throw, because the thread would no longer own the mutex. The write-failure catch is the one to watch: it currently releases and returns, and after the change it only returns. The early `if (running == false) return null;` comes before `WaitOne`, so it stays outside the `try`. The trigger and status handling after the old final release stays after the `finally` and keeps working as before.

On the consumer side, the spectrum analyzer's collection loop hides the abort from the user by looking through `GetBaseException()` for a `ThreadAbortException`, and a comment there mentions a Mono `TaskSchedulerException` wrapper. I plan to simplify that check to test the exception itself, so it still needs a look to confirm the abort reaches it unwrapped. Otherwise a stop would pop up an error box.

The tests should recreate the race rather than rely on luck. Against a simulated RED2 board, a test should open the spectrum analyzer and start and stop it many times. Each run should wait a different, growing interval so the stop lands at different points in the transfer, and after each stop the test should assert that `AnalogStream.Running` is false. Then one last start must actually draw a spectrum, which proves the mutex was never left abandoned. A second test should reset the board while the scope is streaming, reopen the scope, start it, and assert that the trace gets data before stopping it again.